The add-device step in the TeachIr flow reads the signed-in account and the private-add type from a temporary state scope. The rest of the MartiniWeb flow keeps these values in the shared global store, so this step can miss them. It should read both from the same place everything else uses.

Right now, when Device is set, this step reads "/martiniWeb/account" and "/temp/privateAddType" from States[StateType.Temporary]. Across the TeachIr and RemoteSync view models, the same keys are spread over several scopes: Temporary here, and Account, Session, Volatile and Global elsewhere. Those other readers are moving to StateType.GlobalState. If this step stays on Temporary, it probably finds nothing once writers use the global store. The comment says that a missing account, or one without an id, falls back to parent account 0. So a mismatch fails quietly: the device is attached under account 0 instead of raising an error.

The fix is to switch both reads to StateType.GlobalState and leave the keys and the operation setup as they are. Renaming keys or adding a scope-mapping layer would touch far more code. The writers of "/temp/privateAddType" still need a look, to confirm they write to GlobalState too. A test should put an account with a known id in global state and check that AddNewDeviceOperation uses that id rather than 0.